When the app is cold-started by tapping an alarm notification, the asset's dashboard opens as soon as the app logic exists. Then the splash page finishes and makes the asset list the root page, which replaces the whole stack. The dashboard the user asked for either disappears or sits on a stack that back cannot leave properly. The wanted outcome is that the dashboard ends up on top of the asset list, so that pressing back returns to the list. This should be covered by a logic test and by a host test.

Today the notification handler waits for AppLogic.Current.IsCreated before it processes a notification that is not silently processable. It polls every 25 ms with no upper bound. That flag only says the app logic has been created, not that start-up navigation is done. The splash view model later calls GoPageAsRootAsync<IAssetListPage>, and that call replaces the whole stack, so any page pushed before it is lost. The gate fires too early.

I'd rather not add a delay or have the splash page push the dashboard itself. The cleaner signal is the moment the splash page hands over. So AppLogic gets a flag with an internal setter. The splash view model sets it right after the asset list becomes root, and OnConstruct resets it, because a newly constructed app starts on its splash page again. The handler polls that flag instead of IsCreated. Silently processable notifications still skip the wait. One edge case: a signed-out user never reaches the asset list, so the wait never ends and the notification is simply not processed. The comment should say this plainly.

The existing logic test only waits for GoPageAsync<IAssetDashboardPage>, so it needs a real start-up path. It should pre-set the user agreement, China-law, tutorial, language and hosting choices, cancel the new-version prompt, and drive SplashLoadingViewModel.OnCreate with the arguments from SetMainPage. It should then check the order: splash, then the asset list as root with IsLaunchedByNotification set, then the dashboard. The host test should check that the navigation stack is the list with the dashboard on top, and that back leaves only the list.